The helper library this project depends on renamed its editor-input namespace and message helpers from the Aeck names to Solnevia names. This file still imports and calls the old names, so it no longer builds against the current library. It needs updating to the new names.

In this file, the Tools partial class imports IxveNia.AeckEditorInput. GetTextStyle's catch block sets the result to a null ObjectId and reports the exception through AeckMessage.ErrMessage(ex, ""). The library now exposes IxveNia.SolneviaEditorInput and SolneviaMessage instead. The sibling files are moving from AeckMessage, AeckPrompt and AeckLibrary to the Solnevia equivalents in the same pass. I'm pointing the import and the ErrMessage call at the new names and keeping the arguments and the null-id fallback as they are. I'm not adding a compatibility alias; the other files use the new names directly, and mixing the two would only confuse readers.

The comment above the call still says AeckMessage.ErrMessage. I'll probably update it too so it doesn't go stale. The IxveNia.AeckCadInput import in another Tools file stays, so not every Aeck name is going away. I still need to check whether that namespace exists in the new library. There is little to test beyond a clean build. Forcing a failure in GetTextStyle should still return the null ObjectId and show the error message.